The homogenised concrete area of rectangular sections comes out too large. It counts the steel as α·As, while the other two section classes count it as (α−1)·As. Because of this the stresses computed for rectangular sections disagree with the rest of the program. The rectangular case should use the same homogenisation as the others.

In the constructor, areaBetaoHomog is Largura·Altura plus coefHomogen times the sum of AreaAcoInf and AreaAcoSup. The existing comment even admits this departs from the other two section classes. The gross concrete area b·h already includes the space the bars occupy. Adding α·As therefore counts that steel area twice. The correct transformed area adds (α−1)·As, and that is the form the comment says the other classes use. I want the rectangular class to match them rather than keep its own convention.

The fix is only in this area expression. I also need to update the comment so it no longer describes a discrepancy. areaBetaoHomog probably feeds the calls to GetSigmaCSup and related methods right after it, so those stresses will shift slightly. Any homogenised inertia or centroid computed elsewhere in this class probably needs a look to check it uses (α−1) too. A test should check a section with known b, h, As and α and confirm the area equals b·h + (α−1)·As. It should also confirm that with α = 1 the area reduces to b·h.